The push-notification code uses throwaway variable names that make it hard to read: `SetupFreePushTask` takes a parameter called `t`, and `JoinPushMessageText` builds its message from locals named `a` through `d`. Similar single-letter or numbered names appear elsewhere in the project. These names should describe what they hold, and the runtime behaviour should stay exactly the same.

Right now `SetupFreePushTask(long t)` returns early when the player level is 3 or lower. Otherwise, if `GetJavaObject()` returns an object, it calls "SetupFreePushTask" on it with `t.ToString()`. `JoinPushMessageText` looks up four localized strings, "Push_FreeGems", "Push_2Hours", "Push_24Hours" and "Push_48Hours", and joins them with "||" separators. The code works. The problem is that `t` and `a`–`d` tell the reader nothing. The parameter is probably a time interval, so I'll name it `interval`. I'll name the locals `freeGems`, `twoHours`, `oneDay` and `twoDays` after the keys they load.

This is a pure rename. The order of the format arguments, the localization keys, the Java method name and the level check all stay the same. Renaming a parameter could break callers that pass it by name, so I need to check for named-argument use of `t`. I'll apply the same cleanup in the other files, for example `t1` becomes `countText` and `boots`/`boots2` become `moveSpeedBoots`/`serviceNumBoots`. A test, if I write one, should confirm that the joined push text keeps the same field order and separators.